When a ranged read at a non-zero offset gets back fewer bytes than requested, the open-read result reports too small an available size, because the offset is subtracted a second time. The reported count should equal the bytes actually available from the offset onward, so callers size their reads correctly.

In the short-read branch, where ContentLength is below Length and the result code is NoEnoughData, the code currently returns m_Length minus Offset as the size. The existing comment says m_Length was set from the response by DownloadData. Reading it more closely, that value already counts only the bytes from Offset on, since the response covers the requested range. So subtracting Offset takes it off twice. The error only shows at non-zero offsets, where the reported size shrinks by Offset and can even go negative. The fix is to report m_Length as it is and to reword the comment to say it is range-relative.

I am not deriving the size from ContentLength or Length, because those describe the request. m_Length is what the response actually delivered. The other branches return ContentLength and do not change.

Whether DownloadData really sets m_Length relative to the range still needs checking. A test should ask for more bytes than exist at a non-zero offset and check that the reported size equals the remaining byte count.